The reports screen no longer works with the current data model. It still reads sale, order, cash-movement and day-session fields that are not there any more, and it calls channel, customer and day-end helpers that do not exist.

The reports must load again. They should list the paid sales in the chosen window and channel, with each sale's discount, waiter and amount. Extra income and expense, net cash and the day-end session rows should come from the data that is actually stored. This matters because without it owners cannot check daily takings.

The report method in the reports view filters paid sales on ClosedAt falling back to Date, and links them to orders through a nullable OrderId. It uses SaleId, Total, Method, Staff and Waiter, and gets the discount through TryGetRestaurantDiscount. None of that matches the entities now in use. A Sale has Id, PaidAt, SaleDate, TotalAmount, PaymentType and UserName, and RestaurantOrderId is a plain int where 0 means there is no order. A RestaurantOrder has Id, IsOpen, OpenedAt, OrderChannel, CustomerName and LastWaiterName. The view also calls MatchesChannelFilter, GetSaleCustomerName, GetSaleOrderType, GetOrderChannelDisplay and the day-end net cash helper, so those need real bodies in this class.

Most of the work is remapping. The half-open window [start, end) stays, now on PaidAt ?? SaleDate, so a sale stamped exactly at end still belongs to the next window. Under a channel filter, the old "OrderId is int" test becomes RestaurantOrderId > 0, so direct sales are still dropped. The set of closed order ids uses !IsOpen. The order count uses OpenedAt, and receivables sum Debt. The waiter shown for a sale comes from its order's LastWaiterName, since a sale no longer carries a waiter name. Sales have no cancel flag, and only paid sales are listed, so the cancel column is always "Hayır". Tutar is simply TotalAmount; the old POS-total and VAT adjustment has nothing left to read.

For discounts I want to use what is stored rather than add a discount field to Sale. A discount is saved as an İSKONTO sale line with a negative total, and RestaurantDiscountService.IsDiscount recognises it. I load the SaleItems for the listed sale ids, keep the discount lines and sum -Total per sale, clamped at zero. TotalAmount is already net of the discount, so the rate is d / (TotalAmount + d) × 100, returning 0 when that base is 0. A sale with no discount line, or a zero sum, shows "Yok". I do it in one query grouped by sale, not one query per row.

Cash movements need a different rule. The old code dropped the "indirim" category and split rows by TransactionType. Now I only count the manual till movements, "Kasa Giriş" and "Kasa Çıkış". "Gelir" rows mirror sale collections that are already in paid, so adding them would count them twice. "Kasa Çıkış" is stored as a negative amount, so the expense is the sum of -Amount and the detail line prints the absolute value. Net cash then becomes the cash collections plus extra income minus extra expense, using the same two totals instead of filtering again inline.

The day-end rows map to StartedAtTime, EndedAtTime, Status, Cash and Card. The note becomes the fixed hint text, since the session notes field is gone. The per-session calculation takes collections from PaymentSummaryService.Calculate over [StartedAt, EndedAt-or-now + 1 tick), so the closing moment itself is included. Extras come from the same two till movement types. No record takes cash or card out by payment type, so those outs are 0. NormalizeSource maps channels that contain Trendyol, Getir or Yemeksepeti to those names, and otherwise returns the trimmed channel. Sales without an order show as "Satış".

The tests should use a fixture day with a cash sale, a split sale that carries a -10 discount line on 100 worth of items, a sale paid exactly at the window end, and an unpaid sale. They should check that only the first two are listed, and that the split sale shows 10% / 10.00 TL. They should check that the end-of-window and unpaid sales are left out, that personnel falls back to "-" when UserName and waiter are both empty, and that a "Kasa Çıkış" row counts as a positive expense.